When an invoice has a gross amount, the net and VAT checks use values derived from gross rather than the net and VAT actually parsed from the document. Each check should work on its own parsed amount, so that a wrong printed net or VAT gets caught instead of being covered over.

In this method, a loop over the gross amount runs first and can assign `_net` and `_vat` from values worked out of gross. The comment before the net stage even admits this: the net stage then runs on whatever `_net` holds, not on the parsed net. The VAT stage that follows has the same problem with `_vat`. So the later stages mostly check the gross-derived numbers against themselves, and a mismatch in the printed net or VAT can go unnoticed.

I could restructure the gross loop so it writes to separate locals. But that touches more code, and later code may rely on those fields holding the derived values. The smaller fix is to read `net.ConvertAmount(ci)` again just before the net stage, and `vat.ConvertAmount(ci)` again just before the VAT stage. I also rewrite the comment to match.

One edge case: if a parsed amount does not convert, the `HasValue` check now skips that stage instead of running on a derived value. Whatever reads `_net` or `_vat` after these stages probably needs a look. A test should use a document whose gross is consistent but whose printed net or VAT is wrong. It should check that the net and VAT stages use the parsed values.